The HTML 4.01 doctype declarations are written out as raw string literals in several places: dialog pages, the frameset page and another page that returns the Transitional doctype. The copies use different quoting styles, which makes them easy to get out of step. We want one shared definition for each doctype, with every page emitting exactly the same markup it does today. Nearby unclear names should read better too.

Today the dialog's doctype override puts a LiteralControl with a hand-escaped HTML 4.01 Transitional string into the control tree. Another page returns the same text from a property. The frameset page writes the Frameset variant as a verbatim @ string with doubled quotes. That makes three copies in two escaping styles. A typo in any one of them would change browser rendering mode for only the pages that use that copy, and nothing would flag it. I plan to keep the LiteralControl/Literal insertion as it is and only point the text at shared DocTypes.Transitional and DocTypes.Frameset values. That is a smaller step than moving doctype creation into the base page. The dialogs deliberately replace the base page's doctype, and the frameset page cannot use XHTML, so each override still has to choose its own doctype.

The main thing to check is that the shared values match the old literals character for character, including public identifiers and DTD URLs, because the @ and escaped forms both have to expand to the same output. A test should render a dialog and the frameset page and check that the output starts with the exact Transitional or Frameset declaration. While I'm in createBodyContent I'll rename the unclear `dws` to `disableScript`. The onSubmit script it builds stays exactly the same. The frame control's scrolling attribute no longer needs ToString, probably because frameHasScrolling now holds a string, so that needs a look.